The deployer's application type names CLIENT and SERVER do not say which STB product they mean. Rename them to TrafficBoard and StbDataServer so code reading the add-on description, and code writing it, names the actual applications. Detection and writing must behave as before.

Two helpers touch the application type. One reads the add-on description node value and returns a type by checking the suffix with EndsWith: STB_CLIENT_DESCRIPTION is tested first, then STB_DS_DESCRIPTION, and anything else gives IsUnknown. The other switches on the type to pick the suffix to write back. Both use the generic members CLIENT and SERVER, which hide that the client is the traffic board and the server is the STB data server. The fix is only a rename of the enum members. The suffix constants, the order of the checks and the Unknown fallback all stay as they are, so behaviour does not change. I am not renaming the constants STB_CLIENT_DESCRIPTION and STB_DS_DESCRIPTION in this step.

The enum declaration lives elsewhere and has to be renamed there. Every other reference to CLIENT or SERVER in the project needs a look, including any code that stores or compares these values by name as strings. The comment after the switch still says "CLIENT or SERVER" and probably needs updating. Tests should cover the round trip for each type, description to type and type back to suffix, plus the fallback: an unmatched description gives IsUnknown, and IsUnknown writes the Unknown suffix.